Many widget and module source files have piled up using directives for namespaces they no longer use. This clutters the headers, hides real dependencies between widgets and the quote/SDK layers, and produces IDE warnings. Remove the unused imports across these files while keeping the build working and behaviour unchanged.

This widget file, in the Weldalio.Widgets namespace, imports several namespaces that nothing in it seems to reference any more: Weldalio.Core.CBData, Weldalio.Core.CommonWrapper, Weldalio.Quotes, Weldalio.Quotes.Data (which also has trailing whitespace) and Weldalio.Sdk.Misc.formulas. The same pattern runs through the other widget and module files, so this is one broad cleanup rather than a fix to a single file. I'm removing only directives that the compiler or IDE reports as unused. I'm not reordering or sorting the rest, so the change stays small and easy to review.

The main risk is a namespace that only looks unused. That can happen when it supplies extension methods, types used in XAML code-behind, or code inside conditional compilation blocks. I need to check each removal for these cases, especially under #if NETFRAMEWORK builds. Because only using directives change, nothing should change at runtime. The real test is that every target framework builds cleanly, with no new unresolved-symbol or missing-extension-method errors, and that existing tests still pass.